The print module no longer compiles. Its using directives treat WIN32API, which is probably a class, as if it were a namespace, and they point at a Modules.EPD namespace that seems not to exist. The build needs to succeed again, and the existing unqualified Win32 helper calls should keep working without changes.

At the top of this file there is a plain using directive for Lorvolin.SOLMEVIA.EasyPrintUtility.EasyPrint.Common.WIN32API. WIN32API is probably a static class of P/Invoke declarations and constants, not a namespace. C# rejects a namespace using that names a type, so the file fails to build. The same file also imports Modules.EPD, which probably either does not exist or is unused. Several other files have the same faulty WIN32API import, or imports of namespaces like Modules.Data, Modules.DOM and Forms.HelpDialog, so I need to fix them all together.

One option is to prefix every call site with WIN32API. That would touch a lot of code. Instead I will switch the import to `using static`, which keeps the bodies unchanged because it brings the class's static members and nested types into scope. I will drop the dead EPD import. The risk is a name clash: if a WIN32API member shares a name with something else in scope, the compiler will report ambiguity. The real check is a clean compile of the whole project with no ambiguity errors. Runtime behaviour should not change.